The UI test harness is flaky under Mono. Sometimes the test run hangs at the very end while the test domain unloads. Sometimes a queued dialog answer gets consumed by the wrong form while an earlier modal dialog is still closing. Test runs should finish reliably and answer dialogs in the intended order.

The harness loads settings and sets the user and group to ADMIN. mvTimer_Tick then walks Application.OpenForms and dequeues the next answer as soon as any form accepts it. Two Mono problems show up. First, SaveSetting writes to the VB registry, and Mono flushes that on a timer due about 3 seconds after the write. If the domain unloads while that timer fires, Mono can hang. I don't want to touch every place that saves settings, so the simplest fix is a DomainUnload handler that sleeps a bit longer than 3 seconds. That lets any pending flush finish before teardown. It costs a fixed delay per run, which is acceptable for tests.

Second, a modal dialog that has been hidden but whose ShowDialog call has not yet returned is still listed in OpenForms. The next answer can then match some other form before the caller has moved on. I'll compute once per tick whether any open form is Modal and not Visible, and skip answering on that tick. The answer stays queued and is tried on a later tick. A test should chain two dialogs and check that each answer lands on the right one.